The deployment settings tests currently write their own settings file into the test output directory at run time, and they reuse real setting names such as HostName and EnableBrowserAnalytics. That makes the suite depend on filesystem side effects and on when settings are first read. The tests should read a fixed fixture using keys that exist only for testing.

Right now a static constructor on SettingsTests creates an App_Data folder under AppDomain.CurrentDomain.BaseDirectory. It then writes DeploymentSettings.xml there with HostName set to rooms.example and EnableBrowserAnalytics set to true. This is fragile in a few ways. It overwrites whatever file is already in the output folder. It only works if the static constructor runs before DeploymentEnvironment first loads its settings, and another test class could trigger that load earlier, probably leaving stale or cached values. It also ties the test to setting names that the real application uses, so a change to real configuration could break or mask the test.

I'll drop the constructor and the System and System.IO imports it needed. The assertions will use dedicated keys, Tests.Host and Tests.Flag, which nothing in production should define. Because no code writes the file anymore, I still need to confirm that the project supplies a DeploymentSettings.xml fixture. It should be copied to the output with Tests.Host set to rooms.example and Tests.Flag set to true. The test should pin two things. The string read must return the stored value and not the screenhost.example fallback, which shows the key was really found. The generic bool overload must convert the stored value correctly.